Copying a folder flattens its structure. Files from nested subfolders all land directly in the destination folder, and the subfolders created in the destination stay empty. The copy should keep the source hierarchy, with each file placed in its matching subfolder.

Right now, when CopyDirectory finds a source entry that is a directory, it builds tmpdir from dir plus the subfolder's name and creates it if it is missing. It then recurses with dir as the target instead of tmpdir. So every file from deeper levels gets copied straight into the top-level destination, and the subfolders it just created are never filled. The fix is to pass tmpdir as the target of the recursive call. The code already builds tmpdir without a trailing backslash, the same way it builds it at this level, so the recursion should behave identically one level down. The comments that describe the current misbehaviour need rewording to match.

One side effect: same-named files in different subfolders no longer collide in one target folder. How the file branch handles an existing file is worth checking, since that behaviour is probably what hid this bug before. A test should copy a tree at least two levels deep, including a file name that repeats across subfolders. It should then assert that each file appears at its relative path under the destination and nowhere else.